The Co-op test covers only the path where a second gamepad binds to the companion. Nothing checks that pressing Cancel while the bind-second-player menu is open closes it without creating a second player. That back-out path should be pinned down so a regression there, like a stray bind or a menu that won't close, gets caught.

Today CoOpBindsASecondGamepadToTheCompanion submits the pause menu's CoOp button, checks that the bindSecondPlayerMenu is shown, and then goes on to the binding flow. It never tests backing out. I want the test to open the binding menu first, press UI_Cancel through Screens.Press, and assert two things: the BindSecondPlayerMenu's IsShown is false, and Player.Secondary is still null. The second check guards against Cancel being read as an input that binds a player. After that the test submits CoOp again and carries on as before, which also shows the menu can be reopened after a cancel. The doc comment needs a short clause saying Cancel closes the menu.

I use UI_Cancel here. A sibling system-message test presses Menu_Cancel for its confirm dialog, and which action this menu listens to probably still needs a look in the menu's input handling. I'm not checking focus on return to the pause menu yet. I keep the scope to the menu closing and nothing being bound.